The generated Users controllers in the community MVC project no longer line up with the current Fenlalio common library. Several of them import namespaces the project no longer needs, and some of those imports probably no longer resolve. Some type references, such as the literal element used for the back-link script and the list used for the Back link text, point at the wrong location. The search grid refresh in one controller also needs the current page. The project should build against the library as it is now, and behaviour should stay the same, including the back link hiding when there is no history.

In this controller, the folder toolbar's constructor code adds an inline script through `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement`. The Back link's `Text` is built with an unqualified `CustomList<IValueWrapper<string>>`. The file also imports `Exceptions.Business`, `MvcBase.ValueObjects`, `Metadata.ViewModels` and `Metadata.ViewProperties`. I believe the literal element type now lives directly under `Fenlalio.CommonLibrary.MvcLib.ViewElements`, and `CustomList` belongs to `Fenlalio.CommonLibrary.Collections`. This file does not import that namespace, so the unqualified name probably only worked through one of the imports I am dropping.

I want the smallest change that makes these references resolve, so I will fully qualify both types where they are used. Adding a `using Fenlalio.CommonLibrary.Collections` would also work. But this generated code already writes `MVCViewLiteralElement` with its full name, and qualifying `CustomList` the same way keeps the style consistent. It also avoids new name clashes with the other `ViewElements` namespaces this file still imports. Before removing the four imports, I still need to confirm that nothing else in the file relies on them.

The script string must stay exactly as it is. The comment above it says the jQuery selector has to match the back link's Id, `tblMainTable_trRowTop_tdCell1_tbPerpectiveFolders_lnkBack`, character for character, and moving the type does not change that Id. The same cleanup of stale imports is needed in the sibling generated controllers: the Grids, Render, Actions.*, Facets, Synchronous, ServiceErrors, Translations, ReferenceData and AlneDex.CommonBusiness namespaces. In the search controller, `RefreshMatchingResultsGrid` is now called with `Model.PageNumber.Value.Value` after both advanced and quick searches. That call assumes the page number is always set, so I should check that it is populated by the time `PerformSearch(false)` returns.

For verification, the main test is that the project compiles against the current library. After that, a rendering check on the folder toolbar should confirm two things. The Back link text should still be "Back". The emitted script should still hide the link when `history.length == 1`. For the search pages, a test should confirm that the results grid shows the requested page after both kinds of search, not the first page.